The mailing job tests start a local SMTP server and then just wait a fixed 1.5 seconds before running. On a slow machine the server may not be listening yet, so the tests fail intermittently. On a fast machine the wait is wasted. The tests should proceed as soon as the server accepts connections.

Right now the test constructor launches aiosmtpd through python3, listening on 127.0.0.2:25 and delivering into a Maildir under the work directory. It then sleeps for a flat 1500 ms and assumes the listener is up. That is a guess. Python startup and module import time vary, so under load the first test can connect before the port is bound and fail for reasons unrelated to the mailing job.

I'd rather poll readiness directly. I'll try opening a TcpClient to 127.0.0.2:25 and dispose it at once on success. On a SocketException I'll sleep 100 ms and retry, up to 100 attempts, which caps the wait at roughly ten seconds. I'm not watching the process's output, because a successful connect is the exact condition the tests depend on.

There are two edge cases. The probe connection opens and closes an SMTP session that isn't used, which the handler should tolerate. If every attempt fails, the loop just ends and the tests then fail on their own connect, which is acceptable.